SequenceTrackNameEvent cannot yet be used as a wrapper over the native DryWetMidi runtime that the rest of the Core events now use. Constructing it in managed code creates nothing on the native side. An event the native side already holds cannot be wrapped, and its clone override no longer matches the base declaration. The event should be creatable, wrappable and clonable like its sibling events, so track-name events can be read, built and copied through the native bridge.

Right now SequenceTrackNameEvent is a plain managed class. Its parameterless constructor does nothing. The string constructor passes the name to a base constructor. CloneEvent is declared protected override. The sibling classes are already moving to the Il2CppInterop pattern: SequencerSpecificEvent and MultiSequenceChunksConverter register their native class pointer in a static constructor, allocate a native object in the default constructor, and offer an IntPtr constructor for wrapping. Their overrides are public, so CloneEvent here probably has to be public too to match a public virtual on the base. I'll follow the same pattern: a static constructor that looks up the class in DryWetMidi.dll and runs il2cpp_runtime_class_init, a default constructor that hands il2cpp_object_new's result to the base, and a pointer constructor.

For the string constructor, I'd rather not hunt for a native base constructor that takes a name. Instead it chains to this() and then assigns Text. The object then exists natively before the text is set. The risk is whether the Text setter on the base text event forwards to native storage. That still needs a look, since otherwise names would be lost. A test should check three things: a constructed event's Text round-trips, CloneEvent returns a separate SequenceTrackNameEvent with equal Text, and wrapping an existing native pointer exposes its name.